In the map editor tile code, the field that stops switch tiles from cycling more than once per press is called `lastTouchCount`, but what it holds is `EditorController.instance.pressCount`. The name points readers at touches, not presses. It should describe what it stores, and editor behaviour must not change.

The private int `lastTouchCount` is compared against `EditorController.instance.pressCount`. When they differ, the switch tile advances one step through `dicIncSwitch` and the field takes the new count. The same field is also set to `pressCount` after painting. That way a tile that was just painted as a switch does not cycle later in the same press. Every read and write of the field goes through `pressCount`, so "touch" in the name is misleading. I'm renaming it `lastPressCount`, which matches the source it mirrors and the existing comments, which already talk about presses. The other choice would be to leave the name and add a comment, but the name itself is the problem.

The field is private, so only its declaration and its uses in this class need updating. Logic, comparisons and ordering stay as they are. I'll still search the class for any remaining `lastTouchCount` reference. A test, if one is added, should check that holding a press cycles a switch only once, and that painting a switch does not cycle it in the same press.